Some level goals pay out more than once. On level 4, once the total drift score reaches 1000, every later frame sees the same total and grants the 5000 reward and the completion sound again. On level 2, once two cars are wrecked and five crates collected, completion is scheduled again on each check, so it can run and pay several times. Each goal should be rewarded exactly once, and completion should land three seconds after the level 2 goal is met. The goal rules for every level, plus the timer, enemy phases, hit particles, pickup spin and rewarded offer, need tests that pin this behaviour down.

In GameManager the drift branch adds driftscore_count into totalDriftScore, updates Drift_Total_Score_Text, and then checks only whether totalDriftScore is at least 1000. Nothing lowers the total after that, so every later pass through this code meets the condition again. Each pass plays LevelCompleteSound and adds 5000 to PlayerTotalCash. The level 2 check has the same shape. It tests destry_car_count >= 2, the level number and box_count >= 5, and calls Invoke("level2Complete", 3). Those counts never drop, so each time the check runs after the goal is met it queues one more level2Complete, and each one pays.

For level 4 I am using isDriftStunt_Done as a one-shot guard. The name suggests it is meant for exactly this, but I still need to check that nothing else sets or reads it in a way that clashes. I set it inside the branch, before the payout. For level 2 I would rather not add another flag. I add !IsInvoking("level2Complete") to the condition, so the completion is queued only while none is pending. This also keeps the three-second delay starting from the moment the goal is first met. If a second Invoke replaced the first, the delay would keep moving instead. The risk is that after level2Complete has run, IsInvoking turns false and the condition could pass again. So I need to confirm that the level-completed state stops this path from firing a second time, or that level2Complete itself stops it.

The tests cover more than these two fixes, because they pin down how each goal behaves. Level 2 must not be complete after five crates and one car wrecked. After the second wreck, cash must still be 0 just under three seconds later. Shortly after that, cash must be exactly 5000 and levelCompleted must be active. A cash value of exactly 5000 is what shows the reward was paid once. Level 3 must pay 5000 for air time, hide totalAirImage, and complete only about three seconds later. The air-time test checks that the live counter counts frames rather than seconds by changing Time.timeScale mid-flight. It also checks that landing adds the live count to the total and resets the live text to "0".

For level 4, the drift total must read "1000" and levelCash must be 1000. After a second of further frames, PlayerTotalCash must still be exactly 5000. That is the regression check for the repeated payout. The test also presses OnRestartClick, expects the cash to stay at 5000, and expects the scene to become "Objective Scene".

Level 5 combines all three goals. The test checks that the level is not complete before the air goal is met, and checks cash and completion after all of them are met. It also checks the starting timer text "05:01:98". Level 1's timer starts at "01:39:98". With count set to 1.03 it shows "00:01:01". When it runs out, cash drops to -2000, levelFailed shows and time scale goes to 0.

The other tests cover behaviour next to the goals. Crossing the phase gate swaps which of the four AI cars can drive, while moving an AI car through it changes nothing. A contact spawns a "Hit Particles(Clone)" halfway between the two bodies, and it lasts for two seconds. The pickup turns ten degrees a second about the vertical axis. Closing the rewarded offer hides its panel and fails the level. All of these use helpers that wait a frame or more between scripted moves, so their results depend on fixed-step timing. I keep the margins around each threshold small but not zero.